When the Office reader opens the workbook part or a relationships part inside an xlsx/docx package, the zip entry streams are never closed. They stay open until garbage collection runs, which wastes handles across many files. Each entry stream should be released once its XML has been loaded.

Right now the code passes `zFile.GetInputStream(...)` straight into `XmlDocument.Load` in two places: where the workbook document is read and where the relationships file is read before the hyperlink query. The returned stream is never disposed. The zip file itself may be disposed later, but each entry stream and its inflater buffers wait until finalization. When an indexing run opens many Office files, that can add up.

The smallest fix is to wrap each `GetInputStream` call in a `using` block around the `Load`. Nothing after the load touches the stream, because `XmlDocument` holds the parsed tree. That way the return of `workbookDocument` and the XPath work on `docDocument` stay as they are. Other `GetInputStream` calls elsewhere in this file probably follow the same pattern and still need a look.

A test should check that xlsx and docx extraction still yields the same text and fields, including the external hyperlinks from the rels part.